The MoreGames screen's InitBase constructor, like several other screens, declares its event stream parameter as a bare IObserver<ScreenEvent>. That name is ambiguous between the library's reactive observer and System.IObserver, which breaks or confuses compilation. The screens should build cleanly and refer to the library's type.

Today InitBase takes `IObserver<ScreenEvent> eventStream` and calls `eventStream.push(...)` from the home button's click handler. `push` is the library's reactive API and not part of `System.IObserver<T>`. The file probably has both `System` and `com.beltelor.LORVARELLib.Reactive` in scope, so the unqualified name can bind to the wrong interface or be ambiguous. I plan to fully qualify the parameter as `com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>` rather than remove the `System` using, since other code in the file may need it. I also want to avoid an alias, so that this screen matches how the other screen constructors and `createScreen` overrides are being fixed.

Every screen with the same parameter needs the same change: level select, level finished, buy coins, lottery and others. `IObservable` properties elsewhere need it too. Callers should not need changes because the type they pass is the same. The test that matters is that the project compiles and that clicking home still pushes `ScreenEventHomeClicked`.